The axis setup designer files reach the shared symbol and generic controls through several different namespaces, such as a WinForm controls library, a JM6xxx-specific folder and a GraphicsControls folder. The JX3SV1 setup control should draw its symbol lines from the same single shared location as the other motion setup controls.

The JX3SV1 designer currently creates symbolLine1, symbolLine4 and symbolLine5 as Solnolia.NG.WinFormControls.SymbolLine. Its symbolLimitation1 is created through an unqualified SymbolLimitation, and jetGenericControl1 through ZenriLixGenericControl, so those two resolve through whatever usings the file has. The JM1xxx controls are being moved to Solnolia.Motion.Setup.Controls.SymbolLine, SymbolLimitation and ZenriLixGenericControl. If this file keeps the NG type, the same drawing primitive lives in two assemblies and the designer types no longer match what the rest of the suite uses. So I qualify the three SymbolLine constructions with Solnolia.Motion.Setup.Controls.

The field declarations further down the designer file probably name the old type too. They need the same namespace, or the assignments will not compile. The unqualified SymbolLimitation and ZenriLixGenericControl also need a check that they now resolve to the shared Controls types and are not ambiguous. I would leave JetUnitLabel, JetNameLabel and ZenriLixLabel in ItemControls alone, because the other files keep them there. A check should open the control in the designer, confirm it builds and lays out, and confirm the symbol lines still render with their set properties.